Some of the rendering code reads awkwardly. A few static fields spell out full namespaces such as HarmonyLib.AccessTools and UnityEngine.Shader, even though the shorter names read fine elsewhere. Some setup code builds an object in a throwaway local, configures it, and only then stores it in the field it belongs to. This is noise for anyone reading or reviewing the code. The wanted outcome is shorter, more direct code that behaves exactly as it does today. That means the same texture, material and pass settings, the same shader property IDs, and the same reflected field.

In the zone depth code, the static initialisers call HarmonyLib.AccessTools.Field and UnityEngine.Shader.PropertyToID with fully qualified names. Plain Shader and TextureFormat are already used elsewhere in the file, so the UnityEngine prefix adds nothing. Dropping the HarmonyLib prefix on AccessTools probably needs a using for HarmonyLib, if one isn't already there, so I must check the imports. The lazy texture setup builds a local Texture2D, sets filterMode, wrapMode and hideFlags on it, and only then copies it into _texture.

I'll create the texture directly into _texture and set its properties there. The only visible difference is timing: _texture becomes non-null before the filter, wrap and hide flags are set. That is harmless here, since all of it runs synchronously inside the null check and nothing reads the field in between. The values stay the same: Bilinear, Clamp, HideAndDontSave, RFloat, no mips, linear.

The same cleanup fits the indirect light material, the sharpen material and pass, and the Particles dictionary, which repeats Particles.Saved inside its own class. For sharpen, the command buffer must now be built from _pass and blit with _material. ScreenPasses.Register must receive the same instance, or the pass would draw with the wrong object. Nothing here changes behaviour, so no new test is needed. An existing render or smoke check should confirm that the depth texture, the indirect light pass and the sharpen pass still come up and register once.